The next-available-timeslot label says "By Tomorrow" for any slot that is not today, even one several days out. Customers are misled about when their order can be ready. Slots beyond tomorrow should show the actual day and date, so the label is accurate.

Right now the code that builds _nextAvailableTimeslotText checks only whether oDate.Date equals today. If it does, it writes "By Today" plus the time. Anything else falls into the else branch and becomes "By Tomorrow" plus the time. That is true only when the slot really is tomorrow. The comment there even admits that a slot two or more days away still reads "By Tomorrow". I'll keep the today branch, narrow the tomorrow case to oDate.Date equal to DateTime.Now.Date.AddDays(1), and add a final branch that prints the weekday and month/day ahead of the time, for example "ddd M/d h:mm tt". I'll also rewrite the comment to describe all three cases.

Computing a day difference would also work, but a plain date equality next to the existing today check reads more clearly. A slot dated before today would now get the dated format instead of "Tomorrow". That seems more honest, though it is probably rare. Tests should cover today, tomorrow, two days out, and a slot after midnight across a month boundary.